GUIScaleUtility.ScreenChanged is unreliable when more than one component calls Update in the same frame. The first caller records the new size, so every later caller in that frame sees false and misses the resize. Every caller in the frame where the screen size changes should see it.

Right now Update compares Screen.width and Screen.height with the stored width and height. It sets ScreenChanged from that comparison and then overwrites the stored size. The flag describes only the most recent call, not the frame. Several UI scripts probably call Update from their own Update methods. After a resize, the first one consumes the change and resets the stored size, and the second call in that frame computes ScreenChanged as false. Any layout that depends on the flag then never refreshes.

I'll record the frame in which a size difference was detected and make ScreenChanged a computed property that compares that frame with Time.frameCount. Stored dimensions update only when they differ. Every call in the resize frame reports true, and the next frame reports false without needing another Update. I initialise changedFrame to -1 so nothing reads as changed before the first detection. Because the flag now reads true for the rest of that frame, code that checks ScreenChanged before calling Update would see true there too. That is probably fine, but the callers still need a look.

A test should resize the screen and have two callers invoke Update in the same frame, checking that both see ScreenChanged true. It should then advance one frame and check the flag is false.